The method that registers a binary item serializer uses unclear local names like `x` and `t` for the data type and the expected generic interface type. This makes the validation logic hard to follow. Rename them so the code says what it checks, with behaviour unchanged.

The method takes `itemSerializer.DataType` and throws `ArgumentException` if it is null. It then builds `IBinaryItemSerializer<>` closed over that type and checks that the serializer's runtime type is assignable to it. It stores the serializer under the data type via `_serializers.Set`. The logic is fine. The names `x` and `t` hide that one value is the data type and the other the interface the serializer must implement, so a reader has to work it out from the usage. I'll call them `dataType` and `expectedType`.

This is a pure rename. The null check, the `IsAssignableFrom` test, the exception messages (the second still built from `FullName`) and the key passed to `_serializers.Set` all stay the same. The same kind of cleanup is going through sibling files with names like `style`, `int64` and `props`. No new test is strictly needed. Existing tests for a null `DataType` and a serializer lacking the generic interface should still pass unchanged.